The outdoor-condition editor's change detection is wrong when the master container holds read-only entries. It compares the named, editable grid rows against every item in the container, and it matches rows by a position offset that does not line up. As a result it reports changes that did not happen or misses real ones. It should compare editable grid rows only with editable master entries, position by position.

Right now the check filters the grid rows to those that are not read-only and whose OutdoorConditionMaster has a non-blank name, and it counts them. It then compares that count with OutdoorConditionMasterContainer.Items.Count, which includes read-only masters. So whenever read-only entries exist, the counts differ and hasGridUpdated is set even if nothing was edited. When the counts do match, the per-row loop reads OutdoorConditionGrid.RowItems at index Items.Count + gridRow. That offset assumes the grid puts one row per container item ahead of the editable rows, and nothing in the lines I'm looking at guarantees that. It can pick the wrong row or run past the end.

I'll filter the container to its non-read-only items once and use that list for both the count and the pairing. Each editable master is then compared with the named editable grid row at the same position. I'm keeping ReferenceEquals as the test, because rows are deep-cloned in the OutdoorConditionBase constructor, so an equal value in a new object still counts as a change. This assumes editable masters and named editable grid rows come in the same order, which I should confirm. One cost is that ElementAt on the deferred Where query is quadratic, but these grids are probably small. Tests should cover three cases: an unedited grid with read-only masters present reports no change, a replaced row reports a change, and an added or removed row reports a change.